In the verify-password window, what the user types in the password box never reaches the view model, and key presses in that box are not acted on. The view model should receive the typed password and key events so verification can proceed.

The VerifyPassword constructor only calls InitializeComponent. A WPF PasswordBox's Password property isn't a dependency property, so it can't be bound, and the view model has no way to learn what was typed. Other windows (Login, AddUser, ChangeUserPassword, the controller views) handle this the same way: the XAML probably puts the view model's command in the box's Tag, and a PasswordChanged handler executes that command with the current Password. I'll do the same for passwordTxt so the views stay consistent and the view model stays testable. Tests already drive it by calling the command directly.

Key presses need a KeyUp handler that hands the KeyEventArgs to VerifyPasswordViewModel.KeyUpCommand, probably so Enter can submit. Casting DataContext assumes that view model is always set. The XAML must wire both events and the Tag binding. A test should check that executing the password command updates the view model's password.